The hero can walk right off the edge of the level's ground, front, back or ends, and fall. The way should hold him on its ground, as a runner's lanes are walled in. Touch input must still reach what lies beyond those limits.

Today the level builds a single "Ground" box on layer 8, centred at (reach + 8)/2 with width reach + 38 and depth 8. So it spans x from -15 to reach + 23 and z from -4 to 4, and nothing stops the hero at those edges. I want four invisible walls sitting just outside each edge: one unit thick, ten tall, centred at y 4. Each is an empty "Bound" marker with a BoxCollider. I'm building them in the level rather than clamping position in the player code, because that matches how "ZWall"/"ZWall2" bound a runner's lanes and leaves movement code alone. I put them on layer 2, "Ignore Raycast", so touch raycasts pass through. That also keeps them off layer 8, which the grounded check probably uses, though I still need to confirm that.

The catch is the stairs. They currently reach past z = 4: the body ends near 5.3, and the landing and StopPoint are out there too. A wall at 4.5 would cut through them. So Steps has to be compressed to fit inside the ground, using shorter steps, a smaller landing and a thinner StopPoint. The stairs test then needs a lower z threshold. A test should hold Up, Down and Left for a long time and assert that the hero stays grounded at y 0.